The lambda parameters in the ProjectTaskCoordinatorGroups lookups are named `roug`. That name is unclear and doesn't match the entity being queried. Other data-access queries have the same problem, which makes them harder to read. I'd like parameter names that reflect the entity, with query behaviour left exactly as it is.

This file has two lookups, both using SingleOrDefault on ProjectTaskCoordinatorGroups. The first matches on ProjectId and UserGroupId. The second matches on Project.ExternalId and UserGroup.ExternalId. Both name the lambda parameter `roug`, and it's unclear what that stands for. It reads as if the query were over some other table. I'll rename it to `ptcg`, the initials of ProjectTaskCoordinatorGroup. That is consistent with the `pag` that sits in a ProjectTaskCoordinatorGroups query in the model class, which I'm also switching to `ptcg`. It also matches `ptc` for ProjectTaskCoordinators. I considered descriptive words like `setting` or `result`, which other queries use, but short initials are the existing convention for these join entities.

This is only a rename inside expression lambdas. The predicates, the SingleOrDefault semantics and the exception handling all stay the same, and the translated query should be the same too. The sibling repositories get the same treatment: offices, fallbacks, model events, change requests, global settings, plugin settings and validation results. No new behaviour needs tests. The existing tests for these lookups should still pass unchanged, and that is the check that nothing moved.